Several REST routes in the Lansazo WCF service do not respond. Calls to the barcode print-template operations never reach the implementation. These include the combo fill, the template-name lookup, the detail get, the detail save under POST, PUT and DELETE, and the delete-all by idPlantilla. Other service interfaces have the same problem, among them electronic documents, inventory resources, maximums and minimums, and tickets. Each of these methods already declares a verb and a URI template, but the host does not treat it as an operation. These endpoints need to be reachable at their existing routes and verbs so client screens using them work again.

The barcode-template contract declares each method with a WebInvoke attribute that carries the HTTP method, UriTemplate, body style and JSON formats. Most of these methods have no OperationContract. In WCF, an interface method only becomes part of the service contract when it has OperationContract. WebInvoke is an operation behavior that shapes how an existing operation maps to HTTP, and it does not create the operation. So when the host builds the contract description, it skips these methods entirely. Requests to routes such as PlantillasCodeBar_DetGet or PlantillasCodeBar_DeleteALL probably fall through to an endpoint-not-found response instead of reaching the implementation.

The fix is to put OperationContract on every WebInvoke-decorated method in this interface that lacks it. The same omission appears in the other contracts: DocElectronicos, GetResourceById and the inventory existence queries, MaximosyMinimos, and the Tickets operations. I fix all of them together so the service is consistent. I keep WebInvoke with Method = "GET" as it is and do not switch those methods to WebGet. That would be a wider change with no benefit, and it would differ from the style used throughout these files. I also leave the verbs, templates, body styles and formats as they are, because clients already call these exact routes. The Tickets contract's comments point out spellings like TicketsSeguimGet that clients must match exactly.

Exposing these methods makes WCF validate them when the service host opens, which it did not do before. Every UriTemplate variable has to match a parameter name exactly. That includes the misspelled idIventario in MaximosYMinimosDuplicado, which is consistent on both sides and so should bind. Typed query parameters such as int idPlantilla, bool esSinExist and DateTime fechaini must be convertible by the query-string converter. Several routes also share a template and differ only by verb: PlantillasCodeBar_DetSaveChanges under POST, PUT and DELETE, and DocElectronicosSaveChanges under the same three. That is legal because dispatch uses the method as well as the path, but a duplicate verb on one template would stop the host from starting. I need to check that no two newly exposed operations collide with each other or with ones already exposed. The Bare body style on the save operations takes a single parameter, which holds here. The DELETE operations that use WrappedRequest carry no body, and their key comes from the query string.

Other parts of the project still need a look. The implementing service classes must actually define these methods with matching signatures, and they probably already do, since the interfaces compile. Any client proxy or generated metadata built from the old contract would not have listed these operations. The endpoint configuration should be checked to confirm it uses webHttpBinding with the web behavior, so the new operations bind to HTTP.

A test should start the service host and fail if it cannot open, because startup is where template and converter errors appear. Then it should call each newly exposed route with its intended verb and check for a non-404 response that reaches the implementation. For the shared save templates, the test should confirm that POST, PUT and DELETE reach the CREATE, UPDATE and DELETE methods respectively. For an int parameter, it should confirm that a non-numeric idPlantilla is rejected before the method runs, as the contract's comment describes.